Loading a saved level adds each saved trait's points on top of whatever trait values the scene already gives the character. The displayed trait balance therefore comes out wrong, for example 75% instead of the saved Warrior/Pacifist split. The saved trait values should replace the existing ones, while abilities still merge without duplicates.

Right now LoadLevelData deserializes each saved trait string in AddTraitByTraitString and passes the saved traitValue straight to AddPointToTrait. That increments the trait. If the scene already starts Nate with Warrior 2 and Pacifist 1, a saved Warrior 1 turns into 3, and the saved values end up blended with the scene defaults instead of restoring the saved state. The doc comment even describes this additive behaviour, so it has to be corrected too.

The smallest fix is to keep going through AddPointToTrait but pass the difference between the saved value and the current GetTraitPoints value. The trait then ends at exactly the saved value, and any bookkeeping AddPointToTrait does is presumably still applied. That delta can be negative, so I still need to check that AddPointToTrait accepts a negative amount. Traits that are present in the scene but missing from the save keep their scene values, since the loop only touches saved traits; it probably matters that the save includes zero-valued traits such as Pacifist 0. The tests should expect a 100% left value and a 0% right value after loading.